The Weather control's code is hard to follow because most of its private state and helpers have meaningless names. Readers must trace every use of avp, avz, avy, avm, avn, aws and the service's azh() to learn what they do, and the lock objects avk and avj give no hint of what they guard. The refresh, test-mode, reset and enabled-change paths should read plainly, with names that say what each field or method is for. Behaviour must not change at all, including test-mode handling, redraw flags and locking.

Right now RefreshData copies the location and proxy settings onto avp and then calls avp.azh(). SetDesignAndTestMode stores the test flag in avz. In SetValue, when avz is set, a numeric value from 0 to 100 is scaled to degrees, stored in avy, and avn is raised before Invalidate. Non-numeric values in test mode are dropped. Outside test mode, matching output connections pass the string to aws. Reset and OnEnabledChanged (in design mode) both raise avm and avn. Apart from a few inline comments, only the field declarations' doc comments explain what any of this means. That is the real problem: the logic is fine, but nothing can be checked without jumping back to the declarations.

I plan a pure rename across the partial Weather class, without restructuring anything. The comments in the declarations already say what most names should be. avp becomes weatherService and avq becomes tickTimer. avr and avs become currentWeather and forecastWeather, and avu becomes windDirection. avy becomes testWindDirection and avz becomes inTestMode. avm and avn become redrawWeather and redrawWindRose. avl becomes wasConnected and avo becomes lastRefresh. The three images become weatherImage, windRoseImage and forecastSeparatorImage. The locks become dataLock and windRoseLock. The parser aws becomes ParseWeatherData. The service call azh becomes RequestUpdate, so the method on the WeatherService type has to be renamed as well, and I need to check any other callers of it. avh and avi are only described as released on dispose, and their purpose is unclear, so I leave their names for now rather than guess.

I could also tidy the logic while I'm here. For example, the redundant check before assigning inTestMode could go, or the set-two-flags-and-Invalidate pattern in Reset and OnEnabledChanged could be merged. I won't do either. Mixing behavioural edits into a rename makes it harder to review and harder to trust. The comments in these methods only need their names updated so they keep describing the same behaviour.

Edge cases matter mostly where names could leak outside the code. All of these fields are marked NonSerialized, so renaming them probably does not affect persisted screen designs, but I still want to check for any reflection or designer serialization that looks fields up by name. Every touched file has to change in the same pass: the service creation and timer setup, the painting code that locks dataLock and windRoseLock, the pointer animation loop, and the data-invalid handler that clears icons. A missed reference would simply fail to compile. A missed comment, though, would quietly leave a stale name behind, so I'll search the comments too.

Since nothing should behave differently, tests should pin down the existing behaviour. In test mode, a value of 25 should give a wind direction of 90, 50 should give 180, and 33.4 should truncate to 120. A non-numeric test value should leave the state untouched. Reset should set both redraw flags. RefreshData should push all eight settings to the service before requesting an update, and should do nothing when no service exists. A data change for a matching output connection should reach the parser, and a non-matching one should not.